The medley live screen script no longer compiles against the current shared definitions. The user ID and deck ID it passes when requesting live asset bundles are typed narrower than their sources, and some of its namespace imports are unused or no longer exist. It needs to build cleanly again.

In the REQ_API_ASSET step of the pre-flow, HpScreenOmniLive fills local ints with HpDef.GetUserID() and mbrOmniLiveParam.pUserDeck.id. Those sources now appear to return uint and ulong, so the implicit narrowing to int fails to compile. Casting them down to int would silence the compiler, but it would drop range and could quietly pass wrong IDs to the DeliverdAssetBundleForLive request. I would rather keep iUserId as uint and iDeckId as ulong. That means whatever consumes these values later in the method, and probably the API request signature, has to accept the wider types, and I still need to check that. The song, stage, kizuna and optional IDs stay int.

The using directives for OperationLive, OmniRhythm, CodeUtils and HappyAssetBundle are probably stale or refer to namespaces that are gone, so I drop them. I also need to confirm that types like OmniRhythmParam still resolve without them. This belongs with the wider cleanup of HpDef enum names and call signatures elsewhere. A test should confirm the asset request receives the exact user and deck IDs, including values above int's range.